The column-specs dialog opened from the SQL layer editor is never disposed after it closes, so each time it is opened its window resources linger until garbage collection. The form should be released as soon as the modal dialog returns, including when an exception occurs.

Right now the handler creates a frmGeoColumnSpecs, sets its allowed columns, layers and ColumnSpecs from GetLoader().Layer, and calls ShowDialog(this). It never calls Dispose. A form shown with ShowDialog is not disposed automatically when it closes; it only hides. So every open leaks the form's handles until a finalizer runs. The surrounding try/finally does its own cleanup, and it probably cannot see the local anyway.

I'll wrap the creation and the whole configuration-and-show sequence in a using block inside the existing try. That disposes the form on normal return and also if SetLayers, the property setters or ShowDialog throw. The finally body stays as it is. Adding a Dispose call to the finally would require hoisting the variable and null-checking it, and using is tidier. Nothing reads the form after ShowDialog, so disposing right after is harmless. It is still worth checking that the dialog doesn't hand back objects that depend on the form staying alive. A test should confirm the form is disposed once the dialog closes.